CookieManager does not follow the project's coding conventions. The private static lock object uses a PascalCase name, so it looks like a constant or a public member. Two single-statement foreach loops also have no braces. The class should be brought in line with the style rules: the static field should use the usual prefix for static fields, and loop bodies should always be braced. Behaviour must not change.

Right now CookieManager keeps a private static readonly object named ProtectedLock. ProtectCookies and UnProtectCookies both lock on it before they read the protected-host set for a browser and update it. The field sits right next to ProtectedKeyPrefix, a const that is also PascalCase, so the two are easy to confuse. The convention I'm applying is s_camelCase for private static fields, which gives s_protectedLock. The const can keep its PascalCase name. Separately, the list-building methods each have a foreach with no braces around the body that adds a CookieListItem per host. One of them filters out protected hosts and the other lists only the protected ones.

This is a rename plus formatting and nothing else. I rename the field and update both lock statements, and I wrap the two loop bodies in braces. Each lock still guards the same get, modify and save sequence. The sorting and filtering stay the same. Other code probably doesn't touch a private field, but I'll search the project to be sure. No new test is needed. The existing behaviour around protecting and unprotecting hosts should keep passing unchanged.